When the install folder (ixderodir) is never set, the removal step crashes near the end with a null reference. This happens even after files and CAD are reported closed. The routine should finish normally in that case, skip the folder deletion, and return no path.

Right now, once processresult, GblVal.IsFilesClosed and GblVal.IsCADClosed are all true, the code goes into the block that probes ixderodir for write access and deletes it. After the short sleep and the progress bar reaching 100, it returns ixderodir.FullName. Nothing in that stretch checks whether ixderodir is null. It probably stays null when no matching folder was found earlier, and then both the probe and the return throw. I would rather guard at these two points than restructure how ixderodir is found, because the earlier file removal and the progress updates should still run. A null directory should only mean nothing to delete and nothing to report.

So I add ixderodir != null to the delete condition, and at the return I give FullName when the directory exists and null otherwise. This matches the method's existing null return on its other path. Callers probably already cope with null, but that still needs a look. A test should set up a case where ixderodir stays null and check three things: no exception, the progress reaches 100, and the result is null. It should also check that a found directory still comes back as its FullName.